In RewriteOptions, the local that holds the daemon's named pipe, "docker_engine_windows", is called `sddl`. An SDDL is a security descriptor string, not a pipe name, so anyone reading the code, especially near the protected-pipe handling, can be misled about what the value is for. The variable should be named for what it holds. The rewritten options must stay exactly the same.

RewriteOptions takes the daemon JSON, defaulting to "{}", and makes sure the "hosts" array contains "npipe:////./pipe/" followed by the value of `sddl`. If the array exists, it compares each entry case-insensitively and appends the entry only when none matches. Otherwise it creates "hosts" holding that single entry. The value is just the pipe name "docker_engine_windows", and it is never used as a security descriptor. The name `sddl` is wrong, and it is easy to misread here because the same method also deals with `useProtectedNamedPipe` and group access. I'm renaming it to `pipeName` at every use and leaving the string and the logic as they are. Pulling the full "npipe:////./pipe/" prefix into one value would also be tidy, but I'll keep this to a pure rename.

This is part of a naming cleanup. Elsewhere, `fileLoader` becomes `enterpriseSettings` because it holds the loaded settings, not the loader. Nothing should change in behaviour. Existing tests on RewriteOptions should still pass unchanged: an existing matching host in any casing is not duplicated, a missing host is appended, and a missing "hosts" key is created.